Every call to GetEnumerator on the selected-items collection hands back the same enumerator object, so its position and lock are shared. A second walk starts wherever the last one stopped unless the caller resets, and a walk nested inside another walk moves the outer walk's index, so pairing selected items with each other gives wrong results. Each GetEnumerator call should give an independent walk with its own position. Add, Remove, RemoveAt, Clear and the other edit methods should still be refused whenever any walk currently holds the lock. This applies to both copies of the collection.

Right now the SelectedThumbnailItemCollection constructor builds one SelectedThumbnailItemCollectionEnumerator, and GetEnumerator returns that same instance every time. The edit methods (Add, Insert, Remove, RemoveAt, Clear) use it for a second purpose too: each of them asks m_SelectedThumbnailItemCollectionEnumerator.IsLocked() and throws InvalidOperationException with "SelectedThumbnailItemCollectionEnumerator is Locked" if it is. A nested walk therefore reuses the outer walk's index, and a later walk inherits the finished position. The comments in GetEnumerator say this outright.

The fix for positions is simple: GetEnumerator should construct a new enumerator each time, passing this and workerId. The harder part is that the shared instance is also how the collection knows about the lock. Once there are many enumerators, the collection can no longer ask one object whether it is locked. The code offers two ways forward. I could keep a list of live enumerators and ask each one whether it is locked, but that keeps abandoned enumerators alive and makes every edit loop over them. I could also keep the single instance and reset it in GetEnumerator, but that only fixes walks done one after another, not nested ones. I'd rather have the collection keep an internal count, m_iLockCount, of how many of its enumerators hold the lock. The enumerator already keeps m_collection, so it can update the count directly. Every edit check then becomes m_iLockCount > 0, and IsLocked has no callers left, so it goes.

The count has to follow m_bLocked exactly. In Lock, the flag is set only after the native lock succeeds, so I increment at that same point. A failed native lock throws first and leaves the count alone. I increment only when m_bLocked was false, so calling Lock twice on one enumerator adds only one to the count. In Unlock, a failed native unlock throws before the decrement, so the flag stays true and the count stays positive, which matches the existing comment that edits keep throwing in that case. The summary says Unlock requires the flag to be set, so a decrement without a matching increment probably cannot happen, but I should confirm that check runs before the native call.

Nested walks now call the native lock again on the same worker while the outer walk already holds it. I'm relying on the native side accepting a second lock and a matching unlock without releasing the outer one early. That still needs a look at how TN_EnumeratorLock and TN_EnumeratorUnlockSelectedItemList behave. The new test exercises exactly this.

The project builds a second SelectedThumbnailItemCollection and enumerator pair in the same namespace with the same shared-instance design. It needs the same edits: the field, the constructor, GetEnumerator, the five guards, the Lock and Unlock bookkeeping, and the removal of IsLocked. I'll also update the doc comment on m_bLocked so it says edits are refused while any enumerator has it set, and replace the comments that describe the shared enumerator.

The test should use the version 5 control in MultiSimple mode with Items[1] and Items[2] selected. It locks an outer enumerator and, inside each of its steps, locks and fully walks an inner enumerator from a fresh GetEnumerator call. It records filename pairs, which should come out as all four combinations of a.png and b.jpg in order. That pins down independent positions. After the inner walks have unlocked but before the outer one does, Clear must still throw InvalidOperationException, which proves that one enumerator unlocking does not clear the lock held by another. Then the outer walk unlocks.